The launcher form still carries some clutter. The install button keeps the designer default name `button4`, and its click handler is named after it, which says nothing about what the control does. Several methods also hold dead code: unused local variables, casts that do nothing, and `ToString()` calls inside format arguments that are not needed. None of this changes behaviour, but it makes the installer code harder to read and maintain, and it produces compiler and analyzer warnings. I want this cleaned up with the form's look and behaviour left exactly as they are.

Right now the form has three toggle buttons (`btnServer`, `btnWebServer`, `btnMCC`) with meaningful names, and a fourth button that starts the install and is still called `button4`, with a handler called `button4_Click`. That handler disables all four buttons, hides the form and sets `bShowPopup`, so it clearly is the install action. The designer section gives it the `btn_Install` background image, which confirms this. I'll rename the field to `btnInstall` and the handler to `btnInstall_Click`. I'll also update the `Name` property string, the designer comment, the `Controls.Add` call and the event wiring, so the designer file and the code-behind stay consistent.

The rename has to reach every reference. That means the field declaration, the initialisation in `InitializeComponent`, every property assignment, the `EventHandler` hookup, the `Controls.Add`, and the `Enabled = false` inside the handler. Any other file in the project that touches `button4` will need a look too. If there is a separate .resx or a partial designer file keyed by the old name, it probably has to follow, because a resource entry keyed on the old name would silently stop applying. The log line inside the handler still says "Entered button4_Click()". I'm leaving that text alone for now, though it's a candidate to update later. Nothing else in the handler's body changes.

Each of the three toggle handlers builds a `ComponentResourceManager` for `Launcher` and never uses it, because the images come from `global::ALREBEX.Properties.Resources`. Creating it has no useful effect, so I'll drop those lines. `SetRunOnce` also declares `strValue` and never reads it, and that goes as well.

The website helpers `RemoveWebSite`, `StartWebSite` (both overloads) and `StopWebSite` cast `serverManager.Sites[...].State` to `ObjectState`. `Site.State` in Microsoft.Web.Administration is already typed `ObjectState`, so the cast is a no-op and I'll remove it. I considered keeping it for defensiveness, but it adds nothing. If the property type ever changed, the compiler would flag the assignment anyway.

In `IIS_Install` the feature loop passes `featureName.Key.ToString()` to `string.Format`. The exception path in the process launcher passes `process.FileName.ToString()`. `string.Format` already formats its arguments, and `FileName` is a string, so these calls are redundant and I'll drop them. One edge case: with an explicit `ToString()` a null value throws `NullReferenceException`, while without it the value formats as empty. For `FileName` inside a catch block that is, if anything, gentler. For a dictionary key a null key can't occur. I'll leave `ex.ToString()` in place because it deliberately includes the stack trace.

There isn't much for a test to pin down beyond the fact that behaviour is unchanged. The project should build cleanly with no dangling `button4` references. Clicking the install button should still fire the renamed handler, disable all four buttons and hide the form. The three toggle buttons should still swap their checked images. The IIS feature list and the `/FeatureName:` parameter string should come out identical for the same registry state. The site start/stop helpers should compare against `ObjectState.Started` and `ObjectState.Stopped` exactly as before.